The port forwarding does not actually forward anything yet. The Eingang and Ausgang fields in the form are not used, and the listener is tied to one hard-coded address and port. I want the form, on startup, to report whether the configured Ausgang answers. It should then listen on the configured Eingang and pass received text on to the Ausgang, showing each step in the status display.

Form1_Load currently sets the language, minimises the window and enables the checkIP timer. Nothing starts a listener. class_server2 listens on a fixed address and port. It also starts a demoThread that is never created, so it cannot work as it stands. class_werte_connect types the IPs as Integer and the ports as String, which is backwards for text like "127.0.0.1". So I fix the types there. I give class_server2 a constructor that takes the werte, and I have it forward each chunk it receives on its own thread through class_client. A refused Ausgang is caught and reported through anz instead of killing the loop.

In Form1 I only start when TextBox3 is not empty. I first probe the Ausgang with class_check_connect. That connection now stays open until Dispose, so the Using block closes it. Because server() blocks, it runs on a background thread so it does not hold up the form or its closing. Its anz events come from that thread, so server2_anz marshals them through Invoke to zeigeStatus. Tests should check three things. Text sent to the Eingang arrives at the Ausgang. A refused Ausgang leaves the server accepting further connections. check_connect can send a line after it connects.